In the SpacV2interop ensayo-retrieval code, the two GetEnsas convenience overloads each pass a throwaway local named only "array" to the full overload's last ref parameter. Anyone reading these wrappers cannot tell what that discarded output holds or why it is ignored. The other locals and parameters follow a clear naming scheme, so this one stands out. The wanted outcome is that both wrappers name the local after the product-protocol codes the full overload returns, matching the house convention. Behaviour stays exactly the same.

Both short GetEnsas overloads forward to the full overload. The first passes null for the two leading arguments. The second, after validating the Id range filter, passes rDalvedorCara and ivcodId. Each declares a string array set to null and hands it by ref as the final argument. The caller never reads that value afterwards, so the wrappers simply drop whatever the full overload writes there. The name "array" says nothing about the content. Judging by the neighbouring names such as ravcodProds and ravcodEtaps, the trailing output is probably the protocol codes per ensayo. I'll check that against the full overload's parameter name to be sure.

The fix is a rename to lavcodProts in both places. The "l" prefix marks a local, "av" an array value, and "codProts" the protocol codes, in line with the "r" and "i" prefixes used for ref and input parameters. I considered a discard, but C# does not allow a discard for a ref argument, so a named local is still needed. I also considered adding an overload that omits the parameter. That would enlarge the API surface for a purely cosmetic gain, so a local rename is the smallest change.

Nothing outside these two method bodies has to change. The local's type, its null initial value and its position in the argument list stay the same, and so does the surrounding try/catch with its ApplicationException for a missing code Id. No behaviour changes, so no new test is strictly needed. Existing tests for both wrapper overloads should still pass and return the same ensayo arrays and boolean result as before.